When I press Alt+F4 and then answer No to the cancel prompt, the window correctly stays open, but the background process monitoring silently stops. Alt+F4 should behave like the Cancel button: if I decline, the form and its monitoring should keep running unchanged.

Today the KeyDown handler calls btnCancel_Click first and only then sets bAltF4WasPressed. The comment says the flag is there so FormClosing can cancel the system close that Alt+F4 triggers next. Setting it after btnCancel_Click means any closing work that btnCancel_Click starts synchronously runs before the flag exists, so the two paths can disagree about which close is which. I will set the flag first, then call btnCancel_Click, so the state is in place before anything that might reach FormClosing. I still need to check how FormClosing reads and clears the flag, so I know it behaves correctly when the user answers Yes as well as No.

The second fault is in FormClosing. It calls thrProcMon.CancelAsync() without checking whether the close was cancelled, so a vetoed close still stops the worker while the form stays open. I will call it only when e.Cancel is false. That check is only correct if e.Cancel is decided earlier in the handler, and I believe it is. The surrounding try/catch stays, so a null thrProcMon (Load never ran) is still swallowed. A test should press Alt+F4, answer No, and confirm the form is open and thrProcMon has no pending cancellation. It should also answer Yes and confirm the form closes and the worker is told to cancel.